At startup, the start page receives the application's error codes before they have been loaded, so it has none to use. Error lookups from the start page fail or show nothing. Those error codes should be available to the start page from the first moment it is built.

In the startup sequence, the constructor loads packets, devices and communication media, then calls LoadApplicationSettings, LoadStartupHelp and LoadTooltip. Only after all of that does it create an ErrorCodesXMLReader for GlobalSettings.language and assign its result to this.errors. LoadApplicationSettings and LoadStartupHelp build the start page's ControlsDataExchange and hand it this.errors. At that point the field still holds whatever it was initialised to, probably null. The fix is to read the error codes before those two calls. The only dependency it needs is GlobalSettings.language, so I should check that the language is already settled by then and is not set inside LoadApplicationSettings.

Moving the two lines is simpler than having ControlsDataExchange fetch the errors later. I'll leave a comment on the ordering so it doesn't drift back. A test should build the form and check that the start page's exchange holds a non-null error collection that matches the configured language.